When one lot line stops just short of the right of way and another, far along the same boundary, runs just past it, the node check reports only the overhang. The underhang is silently dropped, as though the two competed, even though they belong to different lines. Each line should keep its own hang. Separately, the hangs saved to the drawing's JSON by the 2D work should read back with the position of their naked end, so the review can still fix them. Right now a reviewer can miss a real gap at the boundary.

Today NodeErrorHandler builds one categorizedHangs tuple before it loops over the edges. It has four lists: right-of-way overhangs and lot-line underhangs, each split into valid and not valid. Every edge's hangs go into those shared lists, and ApplyPriorityRules runs once after the loop. The rules are meant to keep one hang where several compete, but because they see every edge's hangs at once, a hang on one line can win against a hang on a completely unrelated line. In the case I care about, 101 stops 0.5 short of the right of way 200 and 102 runs 0.5 past it about 480 units further up. The overhang on 102 takes the underhang's place, and 101 ends up unflagged.

The fix is to scope the competition to the edge. I'll create categorizedHangs inside the per-edge try block, right before the hangs matching that edge are sorted into it, and call ApplyPriorityRules at the end of that block. I could instead teach the priority rules handler to group by edge. But the tuple entries already carry the edge, and the collection site is where "this edge's hangs" is already defined, so moving it is the smaller, clearer change. validHangs stays a single dictionary keyed by edge, so flagging and NodesResult recording after the loop don't change. One consequence: if an edge throws, its rules never run and it contributes nothing. That is more contained than before, when a partly filled shared tuple still fed the global rule pass. I'll reword the class summary so it says the rules keep one of the edge's own hangs.

The second problem is persistence. PointDistanceError.NakedNode is a NodeWrapper, which belongs to the node graph. Serializing it into the drawing's JSON probably drags in that graph or doesn't reconstruct cleanly. The review only needs where the naked end was. So I'll mark NakedNode JsonIgnore and add a private NakedNodePosition JsonProperty. Its getter returns NakedNode?.OriginalPosition, and its setter rebuilds a NodeWrapper at that position with no edges. A null position maps back to a null node, so hangs without a naked node still round-trip. Anything reading the reconstructed node's edges would now find none, which is probably acceptable for the review's hang fixes, but those call sites still need a look.

The CheckNodesGradingCommand doc comments also say the check flags "ends that meet no other line." Underhangs and overhangs are about ends that stop short of or run past another line, so I'll reword those too.

For the test, the existing WrapLotLines helper only knows the lot line layer. I'll give it an optional rightOfWay layer name. When it is set, it adds a right-of-way LayerModel; each curve is routed to RIGHT_OF_WAY_JSON_NAME or LOTLINE_JSON_NAME by its layer, and the right-of-way category from TryGetLayerPatternsByElementType is always added. Existing callers pass only the lot line layer, so they should keep their behaviour, though it's worth confirming that an extra, possibly empty category for right of way doesn't upset them.

The test builds the drawing described above. It runs ComputeNodeAdjacencyHandler, then the 2D extension steps in order: ComputeExtensionAverageHandler, CollectExtensionDataHandler and ExtendAndGetElevationHandler with is2D and the average limit. It then drives HighlightErrorHandler with ProcessType.Nodes. It should pin down that 101 carries an Underhang against 200 and 102 an Overhang against 200, both present and in that order. Then it sets a persistent file id, pushes the elements through SetupLotLinesEventsAndUpdateDictionary, exports with GradingFeatureLineFilesOperations and reads back. That half should assert the same error types and naked node X positions of 0.5 and -0.5, which proves the positions survive the round trip.